In MercenaryPopup (and similarly in MercenaryPanel), the variable names around the contract-extension check are misleading. `remainingTime` and `time` hold the remaining time plus one more contract, not the time left. Readers can mistake the max-contract-time check for a plain remaining-time check. The names should say what each value holds, with no change in behaviour.

In MercenaryPopup the countdown update reads `m_mercenaryInfo.TimeRemaining` into a local called `time`. It passes that to `contractRemaining.SetTime` when positive. That name is merely vague. The real trouble is in the extension check. There, `remainingTime` holds `TimeRemaining + ContractTime`, the total after one more contract. It is compared with `maxContractTime` to decide whether `maxTimeObj` is shown and `extendBtnObj` hidden. Calling that sum "remaining time" invites someone to "fix" the comparison or reuse the value as the current countdown. MercenaryPanel has the same pattern twice, under the name `time`.

I'll rename the sum to `remainingAfterExtension` in every place. In the popup I'll rename the countdown local to `timeLeft`. This keeps one name for the concept across both classes. I considered a shared helper, but the scope here is naming only. The strict `>` stays as it is, so landing exactly on the cap still allows extending, as the comments say. A test should confirm that behaviour does not change on either side of that boundary.